In the admin page for editing a dynamic page (quantri_SuaTrangDong), the query-string value "ten" is held in a local called FileName. It is really the key used to look up a TrangDong record, not a file name. That misleads anyone reading the code, especially now that the admin upload code is being tidied so its names match their meaning. The page should behave exactly as it does now, with names that say what the values are.

Today Page_Load, btnLuuLai_Click and btnHuyBo_Click each read Request.QueryString["ten"] into a local named FileName. The load and save handlers pass it to TrangDong_BLL.LayRaTheoID, and the save and cancel handlers append it to the "TrangDong.aspx?ten=" redirect. Nothing here touches the file system. The name probably came from copying the image-upload handlers elsewhere in the admin area, where FileName-style names were also misapplied, for example a date-folder string called strFileName. Those handlers are being renamed in the same pass, so this page should follow.

I'm calling the local khoa (key), because the value is the record key for LayRaTheoID. I'm not renaming the query parameter "ten" itself. Links into this page and the redirect target TrangDong.aspx probably depend on it, and changing it would break them. The three handlers keep their own local copies rather than sharing a field, which keeps the change purely cosmetic. Behaviour is unchanged: the same key goes to the same BLL calls and into the same redirect string. A test only needs to confirm that edit, save and cancel still load the right record and land on TrangDong.aspx with the same "ten" value.